Several local variables in the game manager have names that don't match what they hold, and this makes the code hard to follow. The GUI layer used for hit-testing is called `ask`. The flag that records whether a good-move taunt ran is called `use`. The difficulty passed to new games is called `multipliedSkill`, even though nothing is multiplied. The flag that skips the reaction before the first leg of each half is called `harderMusicPlayed`. The retry counters in the game's special-round picker are called `index`. Rename them so each name says what the variable means, with no change in behaviour.

This is a pure readability pass. The code does the right things, but several local names point the reader the wrong way. In the attract loop, the component fetched from `Camera.main` is a `GUILayer` used only to call `HitTest` on the mouse position, yet it is named `ask`. In the round-result handling, a boolean is set to true inside the loop that waits while `CharacterManager.instance.State` is `goodMove`. If it stays false, a pause of `Mathf.Max(game.sequenceDelay * 2.0f, 0.3f)` runs. The comment already calls that the case where "no taunt played", so the variable really means "a taunt played", and `use` hides that.

The worst one is in the leg loop. `harderMusicPlayed` starts true before each half and is cleared right after the guarded reaction switch. The nearby comment says it exists to skip the reaction before the first leg of each half. It has nothing to do with music. Anyone reading it would go looking for music logic that isn't there. `firstLegOfHalf` matches the comment and reads naturally in `if (!firstLegOfHalf)`. All six uses need to change together: the declaration, the two checks, the two clears, and the reset to true after `PerformBreak`.

In the game-creation code, `multipliedSkill` holds `Skill + 10.0f`. The comment above it explains that games are built 10 points above the stored skill. Since it's an addition, the name is simply wrong. The value is the level handed to the `EchoGame` constructor in all three branches: the finale override, the indexed override, and the random pick. I'll call it `level` and update all three calls. I thought about a longer name such as `gameDifficulty`, but the comment uses "difficulty 20" and the constructor argument is short. `level` is enough and keeps the lines tidy.

In the game class, both special-round pickers declare an `index` that counts how many times the do/while has redrawn a round number. The loop gives up after 100000 tries, and the comment calls that a retry cap. `index` suggests a position in a collection, which it never is. `attempts` states its role, and naming it the same in both loops keeps them parallel. The bounds stay as they are: `Random.Range(1,totalRounds-1)` and the `< 100000` cap.

Edge cases are only about scoping and shadowing. Each renamed variable is local to its method or loop body. I need to confirm that none of the new names (`guiLayer`, `tauntPlayed`, `level`, `firstLegOfHalf`, `attempts`) is already used as a field or local in the same scope. That matters most for `level`, which is a common word and probably deserves a quick search of the class for a member with that name. If one exists, the local would shadow it without any warning. The `EchoGame` constructor's parameter names don't matter here because the argument is positional.

Nothing else should need to change, since none of these are public or serialized. A test would only have to show that behaviour is identical. That means a game started at the default skill still gets difficulty 20. The reaction still skips the first leg of each half and runs for later legs. The fallback pause still happens only when no good-move taunt ran. The round picker still never chooses the first or last round.